The two matrix product routines, C = A * B and C = A' * B, each contain their own copy of the element-by-element path that fills C with one dot product per element. Apart from which stride of A is walked, the two copies are identical. Any change to this path, such as logging, handling of k = 0, or offset adjustment for negative strides, has to be made twice, and the copies can drift apart. Both routines should use one shared implementation and give the same results as today.

When the dot-product path is taken, each routine loops over i and j. It computes the start of row i of op(A) and of column j of B with AdjustVectorOffset and calls Ddot, logging "Native call: ddot" when verbose logging is on. It writes 0.0 when k is 0 and stores the result at c.Offset + i*cRowStride + j*cColStride. The only difference between the two copies is the role of A's strides. For A * B, the element increment is aColStride and each row steps by aRowStride. For A' * B, the roles swap. B is always walked with bRowStride from b.Offset + j*bColStride.

Instead of pulling out a small private loop that takes A's increment and step as integers, I will hand both cases to ProductWithTranspose with BLAS-style transpose characters: 'N','N' for the plain product and 'T','N' for the transposed one. A character-based signature follows the usual BLAS convention, and it leaves room for a transposed B without another copy, so other callers could probably share it too. Before I switch over, I need to confirm that ProductWithTranspose does exactly what the removed code does. It must map 'T' to the swapped strides, apply AdjustVectorOffset the same way, skip Ddot when k is 0 and still write zeros, and keep the verbose log line. The early-return branch that comes before this path is unchanged.

Tests should pin both routines to hand-checkable results on small matrices. They should cover non-unit and swapped row and column strides, nonzero offsets in a, b and c, and the k = 0 case, where C must come out all zeros. They should also check that A' * B matches A * B when A is given in transposed storage.